The main menu tests click the league icon, gear, bug icon, help "?" and letters icon by fixed screen coordinates. Any layout or resolution shift makes them hit the wrong spot and fail for reasons unrelated to behaviour. The menu tests should find these icons by what they are rather than where they sit, so they keep working when the menu layout moves. The first-visit hints test should be retired.

Right now the mainmenu_tests constants league_str, gear_str, bug_str, help_str and letters_str are "click X Y" commands with hard-coded pixel positions, such as "click 477 80" for the league icon and "click 1268 255" for teach_cl's bug icon. These tests only pass while every icon stays exactly where it was drawn when the numbers were taken. Each icon already has a texture, so I want play.cmd's click to target it by a texture path prefix: "leagueImage/", "mainmenu/sett", "teach/bug", "mainmenu/lett". That ties each click to the thing being tested, not to the layout. I still need to confirm that the click handling in the play harness resolves a texture-path argument and picks the intended icon when a prefix could match more than one.

The help "?" has no texture constant worth keeping. Its only user is first_visit_hints_show_once_per_user_and_question_mark_reopens_them, which also clicks a raw "click 777 184" to dismiss the welcome hints. So I'm dropping that test and help_str together rather than porting one more brittle coordinate. The remaining tests should still open the league, settings, bug report and letters screens through the new constants and assert the same drawn text as before. I'm also correcting a stray "Start()" end-of-method comment on gamebeforegame's Awake while I'm in there.